There are two test-only hot-surface components today, and they disagree. The character tests use one that heats whatever character is current on every physics step, wherever it stands. Another fixture keeps a private, trigger-based one that only heats a character standing on the roof, which is how the game's hot roofs behave. I want one shared hot roof that every test fixture can place the same way, so the character heat test runs under real roof conditions.

Right now the heat-rate test in CharacterTests adds its own HotSurface to level 1 under "HotRoof" with a Rate of 0.5. Its FixedUpdate writes Character.Hot no matter where the character is. The other fixture has its own private HotSurface, which records the character through OnTriggerEnter2D and OnTriggerExit2D and heats only that one. It also has a static Hot(level, fromX, toX, heat) helper that builds the trigger through GameScenes.Trigger. Keeping two copies means the heat test checks a shortcut and not the roof the game uses.

I'll move the trigger-based HotSurface and the Hot helper into GameTest as protected members. The helper will return the component so a test can toggle enabled. Both fixtures can then drop their copies. GameTest needs the Assets.Scripts.Controllers.Level using for LevelController. The heat test then calls Hot(GameScenes.BuildLevel(1), -1f, 1f, 0.5f) and disables it at once. Once the heat source is trigger-bound, the character has to spawn inside that x range and stay there. I still need to check level 1's spawn point. A disabled MonoBehaviour still gets trigger callbacks, so _character should be set even while heat is off.

The test keeps pinning down two things: heat builds at its rate, and recovery waits out its delay, which shows as the drop of about 0.25 after 0.6 seconds. I'm taking the "full heat kills" assertions and the death listener out of this test. The other fixture already waits for specific death types through its own death list, so a heat death probably belongs there. I should confirm it is covered before I drop it here.